In the interval slider's thumb code, some local variable names mislead. One holds the track length as a beat index but is called intervalIndex. Another is the amount the left thumb shifts left, but is called center. These names hide what the code computes and make thumb-visibility and positioning logic harder to follow. Rename them. Behaviour must not change.

The right-thumb check converts GetIntervalMax() to an index with TimeConverter.BeatsToIndex. It stores the result in intervalIndex and compares endIndex against it, hiding the thumb once the end reaches that maximum. The comment about raw beats and the other call sites suggest the maximum is the track length, so the name trackLengthIndex says what it really is. In the positioning code, center is either _thumbWidth for LeftThumb or 0. The comment says this shifts the left thumb so its right edge lands on the beat. It is an offset, not a center, so thumbShift fits better.

I'm renaming only locals, not restructuring. The comparisons, the ternary and the Vector3 stay exactly as they are, so the strict < bound and the rounding through RoundToBeatPixels are unchanged. The same kind of rename is being done in the sibling list and binder classes for consistency. Because nothing observable changes, no new test is needed. Existing tests on thumb visibility at the track end and left-thumb placement should still pass unchanged.